In the queue handling, changing a waiting call's priority with QueueUpdate seems to work only in one direction. Raising it moves the call ahead, but lowering it, including down to 0, probably does not move the call behind a higher-priority call that arrived later. GetQueuePosition should reflect the current priority in both directions. Agents and callers rely on the reported position, and a call that has been demoted must not keep its old place.

The current test queues the first call with priority 1 and a later call with priority 5. It checks that the first call sits at position 2, then raises it to 9 with QueueUpdate and checks that it moves to position 1. That only covers promotion past an earlier-ranked entry. It never checks demotion, and it never checks 0 as a target priority. I suspect one of two things. Either a priority of 0 in QueueUpdate is read as "leave unchanged", or the position calculation favours arrival order over priority for entries queued after the one being asked about. I still need to look at how QueueUpdate stores the new value and how GetQueuePosition ranks entries before I pick the fix. I'd rather make the ranking rely only on the stored priority, with arrival order breaking ties, than special-case demotion.

I'm flipping the scenario in the test. The first call, attached to the opened router transaction, gets priority 5, and the second call gets 1. The test should assert that the first call starts at position 1. After QueueUpdate sets its priority to 0, it should report position 2. The pre-response ordering (opened, first, second) and the DeQueue checks on the second call stay as they are, so the test also confirms that the update does not disturb identifiers or removal.